Static game state such as menu rules and choices, session flags, the match-lost flag and the open/closed state of UI panels outlives a scene and can leak from one test into the next. Only some test classes clean it up, each with its own copy of the list. Every game test should start and finish with this state cleared.

SessionTests currently implements IDisposable explicitly on top of GameTest. Its constructor and its explicit Dispose both call a private ResetSession. That method clears NetworkMenu's IsGameActive, IsEscMenuOpen, AutoHostNext, AutoJoinNext and SelectedSkinIndex, sets PlayerCombat.IsMatchLost.Value to false, and closes the inventory, shop and mod UIs. SoundTests and MenuTests do the same with a ResetMenu covering the challenge, mutator, biome, skin, callsign and battle-pass statics. Any other GameTest subclass gets none of this, so it depends on which test ran before it. The two ResetMenu copies are also identical.

I will move one combined reset into GameTest itself. It runs in the constructor after Input and Application are reset and before GameScene.Start, so the scene starts from clean values. It runs again in GameTest.Dispose after EngineHost.Reset. That makes the explicit IDisposable re-implementations pointless, so SessionTests drops them along with ResetSession and goes back to plain GameTest inheritance. The combined list has to be the union of both old lists, or a class loses a reset it relied on. The existing session tests should still pass.